Inserting a new service option mapping writes SHIP_FLAG as the integer literal 0, even though the column is a boolean. The insert should store a proper false value, so the row stays consistent with how the flag is read and compared elsewhere.

The insert command in the shipping table adapter writes into DBA.SVC_OPTION_MAPPING. It generates MAPPING_ID with NEWID(), binds HANDLING_CODE and NEW_OPTION as OleDb parameters, and hardcodes SHIP_FLAG as the numeric literal 0. If SHIP_FLAG is a boolean or bit column, relying on an implicit numeric-to-boolean conversion is fragile. It probably depends on the engine or driver, and it also reads as if the column were numeric. Writing FALSE states the intent directly.

I am keeping it a literal and not adding a third parameter. Every new mapping starts unshipped, and the parameter list only carries HANDLING_CODE and NEW_OPTION, so callers need no change. I still need to check that the target database accepts the FALSE keyword in this context, and look for other queries that compare SHIP_FLAG to 0 or 1. A test should insert a mapping and confirm that SHIP_FLAG reads back as false through the same adapter that later queries it.